A friend's profile image can show the wrong picture. When a profile image is reused or disposed while its texture download is still running, the late download overwrites the newer state and leaks textures. A download that finishes late must not change the image, and its texture must be freed.

Right now the setter hands `Util.DownloadTexture(value)` to `Util.RunIfAsyncRequestDone` on the `GlobalSingleton` instance, so the callback runs no matter what has happened to this component since. If `Dispose` runs (it destroys `_tex.texture`) and the object then gets a new friend, an older download can land afterwards. It turns `_tex` on and probably assigns a texture that belongs to someone else. The texture it replaces is never destroyed. Cancelling the coroutine is awkward because it runs on the global singleton, not on this object. So I'll keep an `_requestSeq` counter that `Dispose` increments. Each request captures the counter's value, and the callback drops its result if the counter has moved on.

When a result is dropped and `tex` is non-null, I destroy it so nothing leaks. A null result is just ignored. Because only `Dispose` bumps the counter, two quick sets with no dispose between them are still not told apart. I'd want to check whether the setter itself also needs to increment the counter. A test should dispose the object before the download finishes, then check that `_tex` is unchanged and the late texture is destroyed.